Some checks have to combine several yes/no results into one verdict, such as "this and that, or the other". Today there is no way to hand over such a combined condition written as a short string and get back one answer. I want a small evaluator for strings made of T and F joined by & and |, with parentheses for grouping. & must bind tighter than |, as usual.

This module has text helpers like HaveText, which splits Txt on Dlm and finds an item. Nothing here reads a boolean formula. Callers can probably reduce each sub-condition to a single "T" or "F" and keep the connectives. A tiny recursive-descent parser then covers the rest. An Or level sits over an And level, which sits over a term. A term is either one character or a parenthesised Or expression. A shared ByRef Pos walks the string with 1-based Mid. I keep it Private because only code in this module should build these strings.

One detail matters. I evaluate the right operand first and only then combine it, as in CompareAnd(...) Or Ret. Short-circuit forms like OrElse or AndAlso would skip the parse, so Pos would not advance past the skipped operand. Input is lenient. Any character other than "(" counts as true only when it is "T", so "F", a stray symbol or an empty string all give False. A missing ")" is tolerated. Spaces are not skipped, so callers must not insert them. Tests should check precedence: "T|F&F" is True, while "(T|F)&F" is False. They should also cover nested groups, "F|T", the empty string, and an unclosed "(T".